The `CreateUserAdminModel` constructor uses snake_case local names (`is_dev`, `is_plan_admin`), unlike the camelCase convention in the rest of our C# code. Please rename them to match the project style and the properties they mirror, with no change in behavior.

Today the constructor reads `IsDeveloper` and `IsPlanAdministrator` from the `CreateUserModel`, defaulting each to false. It stores them in `is_dev` and `is_plan_admin` and uses those two flags in three places. The first is the guard that throws an `InvalidOperationException` when neither flag is set. The other two are the checks that choose what to assign to `Roles`. The names are snake_case and abbreviated, so they stand out against the camelCase C# style and don't line up with the source properties.

I'll rename them to `isDeveloper` and `isPlanAdministrator` so each mirrors its property exactly, instead of picking new short forms. Since these are locals, nothing outside the constructor refers to them, and no other file needs to change. Every use is inside this method, and I'll update all of them together. This is purely cosmetic, so existing tests of the exception and the role assignment should pass unchanged. They only need to keep checking that the throw happens when both flags are false and that `Roles` is set per flag.